The table view's render code in the Okey17 UI is full of comment tags like "(R24)", "(R29)", "R40", "(Rule 5)", "(Rule 36)" and "(R34✓)". They point to an old numbered requirements list, and that list means nothing to someone reading the code today. A reader can't look them up, and they make the Turkish explanations harder to scan. Please remove these references so each comment stands on its own and says only what the code does. Nothing about rendering, drag/drop or tapping should change. This is a readability cleanup only.

Every rendering pass in this class has short Turkish comments, and many end in a requirement tag. Examples are "(R24)" after CaptureFlights and AnimateChanges, "(R29)" on TileWidget.MarkJokers, "(R28)" on the cream Color32 for the deck back, "R40 dokunarak at/ekle" on the Buttons added to the discard slot and to meld rows, and "(R33)", "(R34✓)", "(R35)" and "(R10)" in the meld and rack code. Three comments start with or end in "Rule 5" or "Rule 36". The tags are ticket-style labels from a spec that no reader of this code can follow. The "✓" ones look like leftover progress marks. None of them add meaning that the comment text doesn't already give.

The fix is purely textual. I'll strip the tag from each comment and keep the rest of the wording. "// R40 dokunarak at" becomes "// dokunarak at". "// Rule 5 — yalnız son atılan taş gösterilir." becomes a normal sentence starting with "Yalnız". Where a tag was in parentheses at the end of a sentence, as with "yönlendirilir (R33).", I'll drop it along with the space before it and keep the period. I'm not rewording or translating the Turkish text. The English comments that explain ordering, like capturing tile positions before rendered.Clear(), or setting the static MarkJokers flag first, already read fine, and I'll leave them alone.

I could replace each tag with a longer explanation of the rule behind it. I don't think that's needed, because the remaining text already says what matters. The "last discard only" comments say only the last tile is shown and only the left neighbour's can be taken. The hardcore/işlek comment explains the joker handling. Making the comments longer would go beyond this cleanup. Deleting the comments altogether would lose useful intent, like "boş slot" on the almost-transparent Box, whose alpha of 0.001 the English comment above already justifies. Keeping the short Turkish notes without the tags is the middle ground.

Edge cases are about not damaging code on the same line. Several tags share a line with real statements. These are the CaptureFlights, MarkJokers and AnimateChanges lines, the finishButton, pairButton and tap AddComponent calls, the Shade/Round/Box expression and the two-statement line setting content.sprite and content.type, the slot Box call, the drag.held/drag.released assignments, and the ternary that picks UiKit.TileSelected or the cream Color32. I need to edit only the text after "//" so the expressions, such as the Color32(240, 230, 204, 255) literal and the Color(1, 1, 1, 0.001f), stay exactly the same. Non-ASCII characters like "→" and Turkish letters must also survive the edit.

Nothing else needs to change as part of this. Other files in the project may use the same R-numbers in their comments. A quick search for "(R" and "Rule " elsewhere is worth doing later, but it's a separate job. No identifiers, behaviour or public surface change here, so callers aren't affected.

No new tests are needed, since behaviour is unchanged. The existing checks still apply: the project should compile, and any play-mode or UI tests covering Render, dropping on meld and discard targets, and tap-to-add or tap-to-discard should pass as before. If anything breaks after this, it means a comment edit damaged code on the same line, and a compile or test failure would catch that.